The identity service contract still types its users and roles as BrideRen.Models.IdentityUser and IdentityRole. The shared models now describe accounts as AspnetUser and roles as AppRole. Listing users or roles, and changing role membership, should work in terms of those model types so the service compiles against the current models and stays consistent across the app.

Today IIdentityService declares GetUserList, GetUserListByRole, GetRoleList and GetRoleListByUser as returning enumerables of BrideRen.Models.IdentityUser or IdentityRole. AddUserToRole and RemoveUserFromRole take an IdentityUser body and return a string. The implementing class uses the same types when it deserializes the /api/identityuser/ and /api/identityrole/ responses and when it posts the role-membership body. The models layer is being reshaped in this same effort, for example the payment service moves to SalesReport and SalesOrderReceipt. Identity accounts and roles are probably meant to be AspnetUser and AppRole from now on, so the interface and the class have to move together or the build breaks.

I am doing a straight type swap. Endpoints, the type=role and type=user query values, the function key usage and the string results all stay as they are. Reworking those is out of scope. The risk is in JSON: AspnetUser and AppRole have to expose property names that match what the web API and the function return and accept. Otherwise GetFromJsonAsync silently leaves fields null and the posted body loses data. Callers of these methods, such as pages or components that bind to user and role fields, probably need a look as well. A test should deserialize a sample user and role payload into the new types and check that ids and names are filled.